Saving a screen capture as JPEG leaks a GDI+ bitmap each time. The 24-bit copy made for the JPEG encoder is never released. Repeated saves should not keep piling up unmanaged image memory and handles in a long-running application.

In the save handler's JPEG case, the code clones captureBitmap into a Format24bppRgb bitmap, because JPEG has no alpha channel. It calls Save on that clone in one expression and then drops the reference. The clone holds a native GDI+ image, so it lingers until the finalizer runs, which may be never under light GC pressure. The PNG case saves captureBitmap directly, and that bitmap stays owned by the capture control, so it is not a concern here.

I'll hold the clone in a using block so it is disposed right after Save, even if Save throws, for example on an unwritable path. That is simpler and safer than a manual Dispose after Save. Other leaks in the same family are handled separately in the capture reset and undo paths. A test could save a capture as JPEG repeatedly and check that the GDI object count stays flat, and also confirm that captureBitmap is still usable afterwards.